The PVP result screen checks the blacklist function lock with the bare magic number 0x18, both when it decides whether to show the lock overlay in Awake and when the add-to-blacklist button is clicked. Readers can't tell which lock this is. It should use the named function-lock value so the intent is obvious and both checks can't drift apart.

Right now `FPVPUIResultNew` calls `FGlobalMiscData.Instance.CheckFuncLock(0x18)` in two places. One is in Awake, to set `blacklistLock` active. The other is in `OnClickAddBlacklist`, where a locked result shows a tips pop message (700232). The comment there even has to explain that the two checks match. I want both calls to pass the enum member for that lock, `EFuncLockType.EFunc_UnLock24`. 0x18 is 24, so this should leave behaviour unchanged, assuming that member's value really is 24. I'll confirm that in the enum definition, and also confirm that `CheckFuncLock` accepts the enum type rather than only an int.

I'm not adding a local constant in this class, because the enum already names the lock and a constant would just repeat it. The comment in `OnClickAddBlacklist` also needs updating to name the enum member. A quick check is enough to verify it: with the lock active, the overlay shows and clicking the button pops the tip. With the lock inactive, neither happens.